The player enter and exit trigger handlers in EnemySplitter are harder to read than they should be. Each names its locals differently, and each guards against a null damage coroutine in its own way. I'd like both handlers to read the same way and stay short, with no change in behaviour: entering restarts that player's damage routine, and exiting stops it and forgets it.

Right now, when a Player enters the trigger, the handler looks up damagePlayers by playerNum. If it finds a non-null entry, it stops that coroutine, then stores and starts a fresh DamagePlayer routine. On exit it looks up the same key, stops the routine only if it isn't null, and removes the entry. The only writes to damagePlayers I can see store the result of DamagePlayer(playerNum), and that should never be null. So the null checks probably never trigger. I still need to check the rest of the class for anywhere that might put null into the dictionary, for example a pool reset path. If there is one, StopCoroutine(null) could become a problem.

My plan is to give both handlers the same local names, playerNum and running, and treat a successful TryGetValue as enough to call StopCoroutine. The enter path keeps its overwrite-then-start order, so a player re-entering still gets exactly one live routine. The exit path still removes the key. Leaving a player who was never registered stays a no-op. A test should cover three things: repeated enter/exit cycles leave at most one damage routine per player, exit stops the damage, and two players are tracked independently.